When the online debugger runs against a GX series device, its general-settings object is built with the C series class. The GX device's general registers are therefore probably read and written the C series way. The debugger should use GX-specific general handling for GX devices.

In the GX branch of the info-loading code, the tag info comes from ucArticle._GXSeriesBus and the Modbus context comes from ucArticle.m_ModbusCtx. The general-settings object, though, is created as C_General from the CSeries namespace. That looks like a copy from the C series path that was never changed. A GX_General type probably exists in the GXSeries namespace of FENTAVEXLib and takes the same Modbus context. I'll construct that instead and add the using directive for Fentavex.idesigner.FENTAVEXLib.GXSeries.

This relies on m_General being typed as a common base or interface that GX_General also satisfies. I still need to check that, and also check that GX_General's constructor takes the Modbus context the same way. If the two share no base type, the field declaration would have to change too. I'd want a test confirming that a GX-connected debugger session reads general parameters at the GX register addresses, not the C series ones.